The device service that talks to the CAN analyzer board writes protocol command codes as bare hex bytes (0x00, 0xE2, 0x0A, 0x06, 0x19 and so on). The numbers appear once when sending and again when checking the reply. A few methods already compare replies against named protocol commands, but they still send raw numbers. The result is hard to read: you cannot tell from a call which device command it is, and if the value in the send and the value in the check drift apart, nothing warns you. Command codes should be referred to by name everywhere, and the bytes on the wire must not change.

Right now each public method in DeviceService, such as GetVersion, GetSerialNumber, DeconfigCAN1, SetConfigCAN1, SetGPIO and the UDS1 configuration method, calls _client.SendAsync with a literal command byte. Most of them then compare resp.Command against that same literal and throw "Invalid response" on a mismatch. SetNoPollingMode, SetPollingMode, GetFifoCan, ClearFifoCan and the SendUDS1 path are inconsistent. They already check the reply against ProtocolCommand members but send 0x16, 0x17, 0x18 and 0x03 as raw numbers. So the ProtocolCommand enum exists and is partly in use. The file just uses it unevenly, and anyone reading has to recall that 0xE2 means the serial number or that 0x19 sends a batch of CAN1 frames.

The fix is to use the enum member cast to byte in every SendAsync call and every resp.Command comparison, so the send and the check name the same thing. Version, ReadSerial, CAN1Deconfig, CAN1Config, SendFrameCAN1, SendFramesCAN1, CAN2Config, SendFrameCAN2, CAN2Deconfig, GpioSet, CANRxMode, CANGetFifo, ClearFifoCAN, UDS1Config and SendUDS1 cover everything this file sends. I'm keeping the (byte) cast at each call site. The other option is to add an overload of SendAsync that accepts ProtocolCommand. That would touch the client's signature and every other caller, which is more than this cleanup needs. A cast keeps the edit local and obviously equivalent.

The real risk is a member whose numeric value differs from the literal it replaces. I need to check each ProtocolCommand value against the old number before I trust the swap: Version must be 0x00, ReadSerial 0xE2, CAN1Deconfig 0x0A, CAN2Deconfig 0x0B, CAN1Config 0x06, CAN2Config 0x07, SendFrameCAN1 0x01, SendFrameCAN2 0x02, SendFramesCAN1 0x19, GpioSet 0x05, CANRxMode 0x16, CANGetFifo 0x17, ClearFifoCAN 0x18, UDS1Config 0x08 and SendUDS1 0x03. GetVersion never checked its reply command, and I'll leave that as it is. Payloads and the 100 ms timeouts on the config and rx-mode calls stay untouched.

The same literals show up elsewhere, so those places should change at the same time. The frame client sorts incoming frames by command byte. It has a switch that marks 0x17 as a CAN frame and a long list of codes as responses, and it completes a pending GetFifoCan request when _pendingCmd is 0x17. Those cases should use the enum members too, with a using static on DeviceService so the names resolve. That is also a good moment to check SendUDS2, UDS2Config, CAN1FilterActivate, CAN2FilterActivate and SendFramesCAN2 for the codes 0x04, 0x09, 0x0C, 0x0D and 0x1A. The setup code that calls SetGPIO with 0 and with 1 << 24 should probably move to named GPIO values (ALLOFF and RELAY). Those have to be cast to uint, and I need to confirm that RELAY really is bit 24.

Because switch cases need constants, the enum casts have to be compile-time constants. Casting a constant enum to byte is one, so the switch still compiles. If two enum members ever shared a value, the compiler would report a duplicate case, which is a useful guard.

A test should pin the wire bytes. With a fake client that records the command byte each method sends, every public method should emit the same value as before, and a reply carrying that byte should be accepted while any other byte throws. For the frame classifier, a frame with the CANGetFifo code should come back as Can, and each listed response code should come back as Response.